Length-type settings across the business library, such as width, thickness, levels, bar limits and positions, start out as NaN. Anything computed, shown or copied before the user fills them in comes out as NaN. Unset values should start at zero instead.

In this class, Width, Thickness, MaxElementLength and MaxLongitudinalBarLength all start as Length.FromMeters(double.NaN). The summary comment says this on purpose: any result computed before they are set is also NaN. The same pattern runs through wall sections, circular cages, loads, phasage zones, bars and concreting columns. In PositionedBarType it also covers an Angle, and in SigmaSlsZone it covers Pressure. NaN spreads silently through arithmetic and never compares equal to itself, which probably makes change detection, display and persistence awkward.

One option is making these nullable. That would ripple through every consumer, so I default to zero everywhere instead. The catch is that zero can't be told apart from "not set". Anything that divides by a dimension may also still yield NaN or infinity at zero, such as a giration radius computed from a zero diameter, and that needs a look. The NaN doc comments here and elsewhere no longer hold and need revisiting. Tests should check that fresh instances report zero and that GetCopy carries zero over.